Several local names in the mapping extension and nearby code are confusing. In IgnoreAllNonExisting, `existingMaps` actually holds the source properties and `sourceObj` holds the destination properties. The misnames make the ignore logic easy to misread. Rename them to say what they hold, with no change in behaviour.

IgnoreAllNonExisting gets the properties of TSource and TDestination. It walks the destination properties and calls ForMember(..., Ignore) on each one whose name has no exact, case-sensitive match among the source properties. The logic is correct, but `existingMaps` holds source properties and `sourceObj` holds destination ones, so the loop header reads as if it iterated the source. I'll fold the two `typeof` temporaries into the calls and name the arrays `sourceProperties` and `destinationProperties`. The comparison, the direction of iteration and the case-sensitivity note stay exactly as they are. A property differing only by case is still ignored.

The same cleanup covers related spots: the `incluse`/`inclues` typos, `queryablequeryable`, and the `context`/`_context` pair in the services. Parameter renames in interfaces can affect callers that use named arguments, so those call sites probably need a look. An existing mapping test should still pass unchanged. A useful one would check that a destination-only property is ignored and a matching one is mapped.